The loops in the transfer deserialization code name their delegate variables `tmp` and `tmpMethod`. Those names say nothing about what is being called, so the code is harder to read and review. Rename them to describe the deserialization method or factory they hold, without changing behaviour.

Two foreach loops in this namespace walk over collections of delegates. The first goes through `xmlDeserializationMethods`, calls each `XmlDeserializationMethodDelegate` with the reader and the instance, and stops at the first one that returns true. The second goes through `xmlDeserializationFactories` and returns the result of the first factory that does not throw, even if that result is null. The loop variables are called `tmp` and `tmpMethod`. That hides the fact that one is a deserialization method and the other a factory, and "method" is the wrong word for the factory.

I will rename each variable to the singular of the collection it iterates, `xmlDeserializationMethod` and `xmlDeserializationFactory`, and update the single call site in each loop. That is the only edit needed. The surrounding try blocks, the break on the first success, and the early return stay as they are. Since nothing observable changes, the existing deserialization tests should be enough, provided they still pass. I still need to check that the new names do not shadow any field or local of the same name in the enclosing scope.